The sales forms contain many handlers that call dataAccess.OpenConnection() or dataAccess.ExecuteUpdateWithCount(Update_CauHinh()) and store the result in a local (saved, opened, flag, result, bo and so on) that is never read. These dead locals cause unused-variable warnings and suggest a check that does not exist. Please tidy these call sites so the code says what it actually does, with no change in behaviour.

Several handlers in this file assign a return value and then ignore it. The customer-type handler and ToggleDescriptionColumn put the result of ExecuteUpdateWithCount(Update_CauHinh()) into a bool called saved. Three refresh blocks guarded by bool_refresh put OpenConnection() into a bool called opened before calling LoadSalesData() (and RefreshResults() in one case) and then CloseConnection(). None of these locals is read later, so nothing branches on whether the save or the open worked. The same pattern appears in other forms under names like flag, flag6, result, hhg, ggg, ggg1 and bo, and the fix goes the same way there.

I could start acting on the return values, for example skipping the reload when the open fails. That would change behaviour, though, and the meaning of those booleans would need a closer look first. So I only call the methods as plain statements. Call order, arguments and side effects stay exactly as they are, and so do the column-visibility toggles that follow. No test can really observe this. What matters is that everything still builds, that the warnings go away, and that toggling columns still saves the settings and refreshes the grids as before.